In the entity formula check, the text from txtTextString is stored in a local named `esp`. The name is unclear and says nothing about what the variable holds. Readers should see at a glance that it is the formula being validated, and the check's behaviour must not change.

The formula check returns false when spbFile is empty or partId is negative. It then reads txtTextString.Text into a local called `esp` and returns false if that is empty. Otherwise it passes the value to _calculatorHelper.Formula along with SPBFile and PartID, then calls CheckFormulaParam and treats a result of 0 as failure. The name `esp` is unclear and hides the fact that this string is the formula. The property it feeds is already called Formula, so that name fits best. I prefer it to something like `text`, which would describe the source control rather than what the value means.

This is a pure rename inside one method. Its three uses change together: the declaration, the empty check and the assignment to Formula. The guards, the ref warningMsg handling and the == 0 failure branch stay as they are. Nothing outside the method refers to the local. A test only needs to confirm that both an empty text and a formula rejected by CheckFormulaParam still make the method return false.